The SeqBattle skill code is inconsistent about calling its own helper methods. Some call sites qualify StartSP, SetCharaPat, GetBaseSpd, isTargetChr, ChkHitWeak, ChkMyClientEnemy and SetBossFireON/OFF with a redundant `this.`, and others do not. Across the partial class, these helper calls should be written one way, without the `this.` prefix, so the skill files read uniformly. Behaviour must stay exactly the same.

In this file, _PhaseFinaleOfClumblingJusticeStart calls this.StartSP and this.SetCharaPat twice. The move-speed setup computes setSpeed from this.GetBaseSpd(). The target loop over indices 0 to 19 tests this.isTargetChr(i). These are instance methods on SeqBattle, so dropping `this.` binds to the same members and changes nothing at runtime. The same helpers appear across the other partial SeqBattle files, sometimes with the prefix and sometimes without. The point is consistency, not a fix.

I'm keeping the change narrow to those helper methods and leaving field accesses and SetPhaseSts alone: this.G_SklUseID, this.G_TagRunID, this.G_ChrBall and this.SetPhaseSts stay as they are in this file. A full sweep would touch far more lines and make review harder. The one risk is a local variable or parameter with the same name shadowing a method, and none of the nearby locals (setAngle, setSpeed, i) collide. The sibling files change together: CoralCrash, HotRockGyro, the grab skill, TagFormationB and BuildingDemolitionDrop all drop the prefix on ChkHitWeak, ChkMyClientEnemy, SetBossFireON/OFF and the same helpers. Since nothing should change, the useful check is that the project compiles and existing skill playback is unchanged. No new test is needed beyond confirming the build.